The fill logic in SafeBar uses opaque locals named num1 and num2, and it has a redundant float cast. This makes the partial-filler alpha calculation hard to follow. Rename them for readability without changing how the bar renders at any ratio.

The method sets currentRatio and multiplies it by 17 to get a fractional segment count. It truncates that to an int and asks SetFillersQuantity for one more filler than the whole part. It then tints the last filler by lerping from transparent white to white by the fractional remainder. The comment already explains this with the 0.5 → 8.5 → 9 example, but num1 and num2 force the reader to map names back to that prose. Calling them filled and wholeFillers makes the comment and the code line up. The explicit (float) cast on the int is unnecessary, because int-to-float promotion in the subtraction gives the same value.

The behaviour must stay identical. On a whole value the remainder is 0, so the last filler stays fully transparent. At ratio 0 there is still one invisible filler. A test should check the filler count and last-filler alpha at 0, 0.5 and a whole-segment ratio. The same cleanup is going into MoneyCounter's num2/x1 naming and its redundant casts.